The Excel export procedures that build the task report, along with the related activity and time reports, are full of explicit casts that do nothing. Ints are cast to int, DateTime.MinValue is cast to DateTime, a value already held as a short is cast to short, and an int is cast to decimal before it is formatted. This noise makes the code harder to read and review. I want these redundant conversions gone across the report procedures. The generated spreadsheets must not change: the same file names, the same row positions, and the same cell values and descriptions.

Right now this procedure builds a random suffix for the workbook name. It computes AV27Random as an int, then casts it to decimal before passing it to StringUtil.Str with length 8 and 0 decimals, and trims the result. The row counter advances with AV12CellRow = (int)(AV12CellRow+1). The progress cell is written through a (double) cast of A231CActPorAva. The priority description is looked up with gxdomaincactprio.getDescription(context, (short)AV34VAR_CActPrio), even though the comment says the priority is already kept as a short. The initialisation block resets several date attributes and GXt_dtime2 to (DateTime)(DateTime.MinValue). None of these casts changes the value. They only wrap expressions that already have the target type, or that convert implicitly to it.

The need is readability and consistency. The sibling report procedures follow the same patterns: the activities export, the employee time export and the missing time export. So I want the same simplification in all of them. That way the files read alike and a reviewer can spot real conversions, such as the (int) on NumberUtil.Random()*10000 or the (short) on DateTimeUtil.Dow. Those casts truncate or narrow the value, so they stay.

The rule I follow is to drop a cast only where C#'s implicit conversions give exactly the same result. Each case has to be checked against the declared types, not assumed. AV12CellRow must really be an int. If it were a short, short+1 would promote to int and the assignment would stop compiling, so the compiler settles that. AV34VAR_CActPrio must be declared as short for getDescription to bind the same way. A231CActPorAva is the riskiest one. An int or short converts to double implicitly, but a decimal does not. So if the attribute is probably integral the cast can go; if it turns out to be decimal, I have to keep it. The DateTime.MinValue casts are trivially redundant.

The StringUtil.Str call needs a closer look. With the (decimal) cast gone, overload resolution may pick a different overload if Str has several, for example one taking long or double. I still need to confirm that whichever overload binds for an int, with length 8 and 0 decimals, produces the same padded digits. Trim then has to reduce them to the same text, so that a value like 42 still gives "FORMATOS/PRSEG_EXCEL_TAREAS-42.xlsx". The values range from 0 to 9999, so nothing is near the width limit. The same question applies in each sibling procedure's file name. In the time reports I also want to confirm that the minute arithmetic stays in int once its casts are removed. The Hour and Minute results feed into values that are written as cell numbers, and the activities export's comment describes negative results when the end time comes before the start time. That behaviour should stay exactly as it is.

Beyond this file, the same edits go into the other report procedures and probably into further ones with the same patterns. I should grep for (DateTime)(DateTime.MinValue) and for casts of the form (int)(X+1) to find them. I should not touch the casts that narrow or truncate.

For verification, the project must build cleanly, because most mismatches would show up as compile errors. A test should run the task export with a fixed random value and check the exact file name. It should check that data rows start where they did before. It should check that the progress column holds a numeric cell with the same value, and that the priority column shows the same domain description for each priority code. For the time reports, a case like 09:15 to 10:40 should still write 85 minutes, and a reversed interval should still give a negative number.